The parameter selection dialog can only grey out names that the caller passes in as "in use". Callers also need to name a device model group so that the parameters in that group show greyed too. Today the code that walks the monitoring and setting groups drops every parameter it reads, so nothing from a group is ever marked. A group name passed along with the two lists should grey its parameters before the user picks.

Right now SetUserData acts only when it gets exactly two elements. It reads the supported and in-use lists with "as List<string>", then greys the in-use nodes with _selectedNodeColor and selects the first node. AfterSelect on that node decides whether Add starts enabled. The two loops that fetch GetParameters() for MonitoringGroup and SettingGroup have empty bodies, so existingMonitoringParamList and existingSettingParamList stay empty. I'll add each param to its list inside those loops.

I'll accept a third element by storing userData[2] as string in groupSupported, then using goto case 2. That way the list handling stays in one place and is not copied. A non-string third element leaves the field null, the same forgiving rule the lists use. Once the in-use nodes are greyed, I'll call UpdateExistingParameterList and then UpdateSelectedNodesColor. Both must run before the first node is selected, so AfterSelect sees the final colours when it sets up Add. I still need to check that both methods use groupSupported. A test should register parameters in a named group, pass that group name third, and check two things: those nodes are grey, and when such a node comes first, Add is disabled. The two-element calls must keep working as before.